The Save method of this message does not produce the layout that Load expects. It writes the entries of friendsLevelList without writing their count first, and it never writes clientVersion. A reader therefore cannot parse the bytes that follow those fields. Saved messages need to round-trip through Load.

Right now Save writes oUserMoneyInfo and then goes straight into the friendsLevelList entries, keyed by short and holding FRIENDS_PLAYINFO. No length comes before them. The method then writes functionList with each bean's own Save and stops, so clientVersion is never written. A reader that expects a count before the dictionary, and a trailing string, falls out of step at that point. I should confirm against Load that it reads an int count in network byte order there and a utf-8 string at the end. Of the sibling messages I'm fixing, RES_GameDataSync and RES_StageOpenPriceInfo read their counts in network byte order, while others such as RES_GetMapRewardInfo read single-byte counts.

My fix is to write the dictionary count as an int using HostToNetworkOrder, directly before that loop. After the functionList loop I'll write clientVersion with SaveString in "utf-8". I'll leave the Logger.LogError call inside the loop alone. GetLength probably needs the same two fields added, so I still need to check it. A round-trip test should pin down these cases: an empty dictionary, several entries, and a null or empty clientVersion.